The result list in this dialog is supposed to show the newest entries first, ordered by StartTime descending, but that ordering doesn't reliably hold when the form is built. Users should see the most recent results at the top as soon as the dialog opens.

Right now InitializeComponent sets bsResult.Sort = "StartTime Desc" in the middle of the EndInit sequence. It runs before the ISupportInitialize EndInit calls for arDatagridView1 and for bsResult itself, so the sort is applied while bsResult is still inside BeginInit/EndInit. A BindingSource that is still initializing probably defers or loses property changes, or has its sort reset when EndInit finishes and the grid binds. That would explain why the descending order doesn't stick.

The smallest fix is to keep the same sort expression and apply it after bsResult's EndInit and just before this.ResumeLayout(false). Moving it into the form's Load handler would also work, but it would spread the setup across two places. I still need to check whether a later reload of the data source clears Sort. A test should open the dialog with several results and check that the first grid row has the latest StartTime.